Many source files in the life-insurance print code carry using directives for namespaces they no longer reference, including UI namespaces like System.Windows.Controls and the WPF controls library in business-logic files. The clutter hides real dependencies, triggers IDE/analyzer warnings, and couples the layer to assemblies it doesn't need. The directives should reflect what the code actually uses.

This file imports a list of namespaces, and several of them look unused now: SYRIVO.Net.BL.Global, the Bipro Arbeitsfluss namespace, the three Plausi namespaces, DM.Sgr, SYRIVO.Net.WpfControls and System.Windows.Controls. I believe the code they once served has moved or been deleted, and the directives were left behind. I'm keeping System.Windows and the BT_Produkt and BT_Elementarprodukt aliases, and I'm not touching any other code. The sibling files get the same treatment, and BT_LebenDruck becomes partial there. That is a separate structural change I'm not relying on here.

Before I drop a directive, I check that no type or extension method in the file resolves through it. Extension methods are the risky case, because a missing namespace only shows up as a compile error on the call. Ambiguity can also shift when namespaces go away, so I'll watch for a type that now resolves differently. The test is a clean build with no new errors and the same print output as before.